When all batches are paused, the transfers that the pause stops leave their final state sitting in a buffer and not saved yet. If a resume follows quickly, it may not see that state as persisted, and the late write can then overwrite what the resume did. Pausing all batches should leave every stopped transfer's state saved before it returns.

Right now PauseAllBatchesCommandHandler stops the batches through the transfer tracker and then drains the part manager's buffer with FlushBufferAsync. The transfers it stops, though, record their final state in a separate transfer-state buffer that is written later on its own schedule. A resume that arrives between the pause and that write starts from stale state, and the deferred write then lands on top of the resumed transfers. Flushing part updates alone does not cover this, because that state lives in a different buffer.

I plan to inject ISaveTransferStateBuffer and call SaveTransfersAsync once the part buffer is drained, so the handler returns only after the pause's state is persisted. A fixed delay or changes to the resume path might also work, but they would only narrow the race, while draining at the end of the pause removes it. The other two pause paths, PauseAllUserBatchesCommandHandler and PauseBatchCommandHandler, need the same step. Dependency injection probably already registers the buffer, but that still needs a check. A test should pause, resume right away, and assert that the resumed state persists and is not replaced by the paused one.